The report export in this view model builds its text from locals with throwaway names like cc, cc2, ss, s1, s2 and sss. The same name means different things in different sections, which makes the cable-exit label, light-sensor, dim-value, precedence, output and lighthead-action sections hard to read and easy to get wrong when editing. I want these locals to have names that say what they hold, with the redundant string wrapping cleaned up. The generated document must stay exactly the same: same wording, same order, same positions. This is part of a wider tidy-up of cryptic local names across the view models.

Right now the export routine lays out a canvas label for the cable exit and then appends several text blocks to the document. The cable-exit label uses cc for its content and cc2 for its left offset. The default is "Cable Exit : Right >>>>> " at 300, switched to "<<<<< Cable Exit : Left " at 250 when ExitCable equals DefaultCable.cable.TheLeft. The light-sensor block uses ss, s1 and s2 for state, ambient light name and delay name, then joins them into sss. The dim-value, precedence and output blocks each build their own sss. The output loop reuses ss for each wire's Enable/Disable flag, and the lighthead-action block builds its lines in ss. Nothing is wrong with what gets printed. The problem is only that ss means "state" in one place and "accumulated text" in another, and sss means nothing at all.

I am going to rename in place rather than restructure. The cable-exit pair becomes cableExitText and cableExitLeft. The sensor values become sensorState, ambientLight and delay. Every accumulated block becomes text, and the per-wire flag in the output loop becomes outputState. I considered pulling the repeated "build lines, strip last newline, AddText" pattern into a helper, since four sections share it. That would change control flow in code that has no tests around it, though, and the point of this pass is readability with zero behaviour change. So I keep the structure and only fix the names, the same way the neighbouring view models are being handled.

Two small cleanups come along with the renames. AddText currently receives $"{sss}", which just re-wraps a string that is already a string, so I pass text directly. In the precedence line, intSeq.ToString() inside an interpolation is redundant, so plain {intSeq} does the same job. Neither changes the output.

Reusing the name text in several sections only works because each one is declared inside its own if block. C# will not let a local shadow another local in an enclosing scope, so I need to check that no outer scope already declares text. That matters most for the lighthead-action block, which is nested inside loops and conditions. The compiler will catch any clash, but I would rather confirm it while editing. The local delay could hide a field or property of the same name if one exists. That is allowed, but I should glance at the class to make sure nothing in that block meant the member.

Some existing weaknesses stay as they are, because fixing them is a behaviour change and out of scope for a rename. Each Substring(0, Length - 1) throws when no lines were added, for example when Wire is empty, and the comments already say these blocks need at least one wire. The light-sensor block reads SelectedDelay.DelayName without a null check whenever SelectedAmbientLight is set. I am not touching either here, and both deserve their own follow-up.

For verification, the export should produce the same output before and after. That means the same cable-exit string and offset for both left and right exits. It means "Disable"/"N/A" for the sensor when no ambient light is selected, and the selected names when one is. Dim-value, precedence and output lines should come out in WireSeq order with the trailing newline stripped, precedence numbers should start at 1, and only wires whose WireID appears in Output1SelectedWires should be marked Enable.